In the dictionary word grid, right-clicking empty space below the rows and picking "add traceable" acts on whatever word was right-clicked last. The menu item keeps its old word, and the add goes through even though no row is selected. A right-click off the rows should clear the selection and give the menu no word, and choosing the item then should do nothing.

Separately, the details/refresh panel should be hidden on a dictionary control that was not asked to show it, instead of being left at its default visibility.

Today dgv_CellContextMenuStripNeeded clears the selection and, for a real row, selects it and stores its DataBoundItem in addTraceableToolStripMenuItem.Tag. When RowIndex is -1 it never touches the Tag, and its own comment says the previous value is kept. A right-click on blank grid area below the rows probably does not raise the cell event at all, so even the selection-clearing does not happen there. dgv_MouseClick is empty. The click handler then casts the stale Tag and runs the add.

I'll have dgv_MouseClick hit-test a right-button click. When HitTest gives RowIndex -1, it calls the context-menu-needed handler with (-1, -1), so one code path does both the clearing and the Tag handling. That handler's -1 branch sets the Tag to null, and I'll update its comment to match. As a backstop, addTraceableToolStripMenuItem_Click returns early on a null word, since the cast itself does not fail on null. Headers also give -1, and they now clear the Tag too. That is what we want.

In the constructor branch that shows pnDetails, I'll add an else that hides it explicitly, so a plain ucDictionary gets no visible panel. The test should right-click a real row, add it and see the success message. It should then right-click near the bottom of the grid, below the rows, click the item and see that no further message appears, so the messages stay success then WORDEXISTS. That needs a Ui.Click helper for arbitrary points. The test should also check pnDetails visibility on both kinds of control.